Three client-screen test classes each carry their own private copy of the code that builds a signed-in bUnit context against the running service. The copies have already drifted apart: one registers AntDesign, another the image-processing and reporting services and also lets the caller choose the user, and the third has neither. Every new screen test risks missing a registration its component needs, and every wiring change has to be made three times. The tests should build their client context one way, in one place, with the full set of registrations, so a screen renders in any test class.

Today this test class has its own private async helper. It creates a BunitContext and sets JS interop to loose. It reads the base address from app.CreateClient() and registers the infrastructure in WebAssembly mode, a "mobile-api" HttpClient pointed at that address, MudBlazor, localization, an IApplicationContext on site 1 "Main", GeneralLoadingState and PagePathService. It then signs in as Admin/admin through IAuthenticationService. The neighbouring A and C classes have near-identical copies. C adds AddAntDesign. A adds ImageProcessingService and ReportingApi and takes the user and password as parameters. So which services a screen can resolve depends on which test class it is tested from, which is the real problem beyond the duplication.

The fix I want is to put one builder on the shared ServiceApp fixture, which every one of these classes already receives through its primary constructor as app. The builder carries the union of all three copies: AntDesign, ImageProcessingService, ReportingApi, and optional user and password that default to Admin and admin. The fixture already owns the related LoginAsync helper and the Kestrel setup, so a client-side counterpart belongs next to it. I considered a shared base class or a static extension in a test-utilities file. The fixture is simpler, though, because it already knows its own base address, and the builder can call CreateClient() directly instead of going through app. Picking one class's copy and pasting it into the others would only freeze the drift, so the union is the point.

In this class, every call to the private helper becomes app.ClientAsync() and the private method goes. The B tests pass no credentials, so the defaults keep them signed in as Admin exactly as before. This class disposes its contexts with plain using rather than await using. That stays as it is; BunitContext supports both. The fixture file now needs the Bunit, client infrastructure, UI state, configuration, DI and MudBlazor namespaces. Here, some using directives that only served the old helper, such as configuration, MudBlazor services and maybe the application-context namespaces, may become unused. I need to check each against the remaining test bodies before trimming, because types like ActionsRequest, ODataRequest and the rendered pages are still referenced.

One edge case: the B tests now get registrations they never had, namely AntDesign, ImageProcessingService and ReportingApi. Extra scoped services should not change what BookingAnalysis, LogisticSettings or LocationTreeComponent render, but a component that probes for an optional service could behave differently, so I'll watch for that. Sign-in still happens against the provider built from the same collection, so the authentication flow is unchanged. The builder resolves from the service collection instead of ctx.Services, which is the same container in bUnit.

No new test is needed. The existing screen tests across A, B and C are the check. Booking analysis, logistic settings, the jobs tree, the user-folder check, the NC folder screens and the tool requestor all must still render and query through the shared context. That pins down that the merged registration set is a superset that none of them trips over.